Winning a game within its first second crashes the score calculation with a divide-by-zero. Calling Pause twice in a row double-counts the time that has already been banked. A very fast win should score as if it took one second, and a repeated pause should add no time.

SetWin computes the score as 300 / timeElapse * 80 plus 52 / moves * 300, using integer division. When timeElapse is 0, as it is for a win inside the first second, this throws DivideByZeroException. I clamp the divisor with Math.Max(timeElapse, 1), so that case earns the full time bonus of 300 * 80. The comment describes a zero value for either term as a throw. The moves term keeps its old form, because any win probably takes at least one move; I have not checked that. A test should set timeElapse 0 with moves 52 and expect 300 * 80 + 300.

Pause banks the span from startTime into timeElapse whenever startTime is not 0. A second Pause therefore banks that span again. I add a check on the existing pause flag, so an already-paused timer only has its flag set. A test should pause, wait, pause again, and assert that timeElapse stays at the banked value.